In Buff_1012, the local that holds the hero's occupation-level record is named `obj`, which says nothing about what it holds. Give it a descriptive name so the move-speed lookup reads clearly, with no change in behaviour.

Right now, when the owner is an HKHeroL, the buff fetches the record from HKOccupationLevellManager's GetOccupationLevelByLevel using the owner's occupation and level. It stores that record in a local named `obj`, null-checks it, and takes its move_speed as the base `ms`. Otherwise the base stays the owner's Data.move_speed. The name `obj` hides that this is per-level occupation data, and the next step, setting the speed from the base rather than multiplying it, depends on knowing where that base comes from.

This is purely a rename to `levelData`, applied to the declaration, the null check and the move_speed read. The variable is local to this block, so nothing else needs updating. The control flow, the null fallback and the non-hero path stay exactly as they are. No new test is needed, though any existing check of the hero's base move speed under this buff should still pass.